On Android, pressing back on the coin screen right after tapping a coin closes the screen immediately, so the player loses the coins from that tap. Back should wait until the tapped coin finishes and its coins are paid, then close the screen on a second press.

In CoinGetMng.Update, the Android Escape handler runs CloseCtr with true when GetFlag is set. In every other case it runs CloseCtr with false. That includes the stretch after a coin is tapped, while it shrinks and before its coins are credited. During that stretch the on-screen BackBtn is already hidden, so the hardware key is the only way out, and it skips the payout. Rather than add a new flag, I'll guard the non-GetFlag branch on BackBtn.activeSelf. The UI already treats the hidden button as meaning "busy", so back just does nothing until the button reappears. The GetFlag path stays as it is.

The UI test should tap CoinBtn0, wait, tap BigCoin, press back at once, and wait. The scene should still be open with CoinDig reading 200. A second back should then close CoinScene(Clone), and the existing final back still returns to StartBtn.